When a TechnicItem that is not a real item (one with `notitem` set) is detached, it is still handled like a free pickup. It becomes a physics body, gains an `Item` component, is retagged as interactable, and is reparented. Such parts should stay as they are on detach, with only the attachment bookkeeping reset.

In the detach path, whenever the `fixedjoint` branch is not taken, the method sets `rigid.isKinematic = false` and loops over `collds`. It then adds or copies an `Item` component from `id`. If `usedTag` is not `Tags.handput`, it sets the highlighter tags and `gameObject.tag` to `Tags.interact`. Finally it walks the chain of `currentAttachment` with `NotifyWithChilds` and calls `parenter.ResetParent()`. None of this checks `notitem`, so a non-item technic part gets turned into a loose, grabbable item and pulled out of its parent.

I plan to gate the else branch, the interact retagging and the `ResetParent` call on `!notitem`. I will keep the `NotifyWithChilds` loop and the `currentAttachment = null` reset unconditional, so chained parts are still told about the detach and the bookkeeping is cleared. The `fixedjoint` cleanup branch is left untouched. A test should detach a `notitem` part and check that it stays kinematic, has no `Item` added, keeps its tag and parent, and ends with `currentAttachment` null. It should also confirm that ordinary items still behave as before.